In the ralredor result tables, the header cells are painted with gris2, which is a very light grey (217, 217, 217). White header text on it can hardly be read. The headers should be a dark grey so the white text stands out clearly.

Right now gris2 in the Design class is Color.FromArgb(217, 217, 217). That sits between gris0 at 242 and gris3 at 191. The doc comment treats gris0 through gris3 as one family of backgrounds and grid lines. But gris2 is also the fill of the table headers, and their text is white, so the contrast is close to nothing. The fix I'm choosing is to make gris2 itself dark, 105, 105, 105, rather than pointing the headers at another field. No existing grey here is dark enough to use, and elli_design is getting the same change to its header grey, gris1, so both designs stay alike.

The risk is that gris2 is probably read somewhere else too, for example as a chart background or for grid lines. Those places would turn dark. Before I change it I need to check every use of gris2 across the project. I'll also reword the summary so gris2 is described as the header colour and no longer as part of the light range. A test should pin down the header colour value and check that white text on it is readable.